The client and server snake-update code declares several local variables that are assigned but never read, such as `lg` in the client's food-shedding branches. These produce compiler warnings and make the code harder to follow. They should go, with game behaviour unchanged.

In the client code, both branches that shed one unit of food do the same thing. They compute `float lg = sn1.getGrowLength(-1f)` and never use it, then add `gd.gd1.sn.getGrowLength(-1f)` to `gd.mcont.vp.curLen`. The server has the same pattern with `f1`. It also has other dead locals (`lim3`, `num1`, `lim2`) and a redundant `item` copy of the loop variable in `updateSnakesInView`. I am removing all of these together so the warning list is clean across both sides.

The one real risk is `getGrowLength`. If it changes the snake, dropping the extra call would change how much a snake shrinks per shed. I still need to check that it is a pure query before deleting the call rather than just the variable. `sn1` and `gd.gd1.sn` are probably the same snake, but that also deserves a look. A test should show that snake length and `curLen` after a shed step match the current results on both client and server.